The line-format and alignment enums carry a second set of alias names, such as lfSec, lfSkip, lfHeader, raLeft and eraNormal, that sit on top of the real members. The report images and writers use these aliases instead of the canonical names. That leaves two names for every value and makes the format handling harder to read. The aliases should go, and every report writer and image should use the canonical TLineFormat and eRptAlign members. Output must not change.

In SynTReportWriter's header setup, the network, arterial, lane-group, approach and files-arterial levels each mark their row with TLineFormat.lfSec. That name is only an alias for lfNewSection1, and the enum comment says the aliases exist for the names the report images and writers use. Once the aliases are removed, lfSec no longer compiles here. The fix is to write lfNewSection1 directly. The value is the same, so the rows still render as sub-section headers with no rule under them. In the report image, the section case skips the line drawing only for lfNewSection1. The mlFilesNet case sets no format and stays as it is.

I could keep the aliases and mark them obsolete. The point, though, is to have one name per value, so I will drop them and fix every caller. That includes the report image's switch, which moves to lfSpace, lf50Space, lf10Space, lfLine, lfNewSection, lfNewSection2 and lfLineBold. It also includes the eRptAlign aliases (raLeft, raCenter, eRptAlignCenter, eraNormal). raNone and RPT_NOWRAP stay. Other files probably use these aliases too, so I need to grep for each removed name across the project. A test should check that a network-level header's first row carries lfNewSection1 and that the rendered output matches what it was before.